In the DIY workshop, the coroutines started for its camera and effect sequences are not stopped when the workshop closes or cleans up. Leftover coroutines can keep running or touch objects that are gone. Cleanup should stop them reliably so the workshop leaves nothing running behind it.

Right now the cleanup loops over `_coroutineID` and calls `SGlobal.CurrentScene.GetOrCreateArea("MapArea").Coroutine.Remove(...)` for each ID. This happens in two places in this file, and a sibling class does the same with a single ID. The coroutines are probably registered on the "DIYWorkShopArea" area, so removing them from "MapArea" finds nothing. Worse, `GetOrCreateArea` may create a "MapArea" area just to do a no-op removal. That would explain coroutines surviving after the workshop is gone. Before editing I still need to check where the IDs are started to confirm which area owns them.

The fix is to name the same area in removal as in registration. I'll do that in both spots here and in the other file, rather than adding a general lookup or routing all coroutines through "MapArea". Fixing only one site would leave the bug in place elsewhere. A test should start the workshop, trigger teardown, and check that every tracked ID is gone from the DIYWorkShopArea coroutine set and that no stray "MapArea" area was created.